The scan handlers in MenuPage and the other scanning pages go by many names for the same job: AftBarcodeReceiver, Getbarcode, TakeBarcode, BarcodeXFScann, ScannedMessage, BarcodeReceiverr_OnScann. Their parameters also have vague names like aftCode, s, arg1 and obj. This makes the pages hard to compare and maintain. The handlers should follow one naming convention, with clear parameter names, and scanning behaviour should stay exactly as it is.

In MenuPage, OnAppearing subscribes AftBarcodeReceiver to the static BarcodeReceiver.OnScann event, and OnDisappearing unsubscribes it. The handler takes (string aftCode, string s) and passes aftCode to viewModel.BarCodeRilevato on the thread pool. The name refers to the event's payload rather than its source, and "s" says nothing. The other pages have the same problem under different names. So I'm renaming the handler to BarcodeReceiver_OnScann, the usual Source_Event form, and its parameters to barcode and tipo. The second parameter is still unused, as it is today. I'm keeping the signature, so it still matches the event's delegate, and keeping the Task.Run dispatch.

The one real risk is the static event. The += and -= must name the same method, or the page stays subscribed after it disappears and handles scans twice when it comes back. I'll update both sites together. MainActivityOnBarcodeScanned and OnSequenceDetected already read clearly, so I'm leaving them alone. The sibling pages get the same renames, and the MainActivity handlers there become OnBarcodeScanned. Nothing changes at runtime, so building and checking that a scan reaches BarCodeRilevato once per appearance is enough.